The clock and tooltip code is hard to follow because of names that say nothing. The field holding the current time format is called `s2`, and the method that writes the date and time into the background tooltip is called `dateFormat1`. Nearby code has the same problem: `test`/`test1` for start and end times, `a2`/`fconvert1` and similar for colour parts, and `a4` for opacity. I want these renamed to descriptive names so the time-format and tooltip logic reads clearly. Clock text, tooltip text, colours and opacity must stay exactly as they are now.

Today `ShowTranslatedTime` checks `ctrlClock1.cbTime.Text` against each supported choice. Each branch writes the formatted time into `ctrlClock1.lblTime`, stores the same format string in the field `s2`, and then calls `dateFormat1`. That method looks at `ctrlClock1.cbDate.Text` and sets `ctrlBackgroundTooltip.lblTime.Text`. For "None" the tooltip shows only the time. For every other date choice it shows the date, one space, and then the time formatted with `s2`. The code works, but `s2` and `dateFormat1` give no hint of what they are. A reader has to trace every call to see that one is "the current time format" and the other is "build the tooltip's date-and-time text."

The problem is only naming, so the fix is a straight rename. `s2` becomes `timeFormat` and `dateFormat1` becomes `tooltipDateFormat`. Every `ToString(s2)` in the date chain and every assignment and call in the time branches moves to the new names. The comment that explains the ordering also has to use the new names. Otherwise it points at identifiers that no longer exist, and the point it makes gets lost.

The comment itself hints at a bigger fix: pass the format into the tooltip method as a parameter and drop the field. That would remove the rule that the field must be assigned before the call. I am not doing that here. The field's declaration sits in another file of the same class, so the name change has to go there as well. The field may also be read somewhere I have not checked yet, which still needs a look. Changing the method's signature or removing state goes beyond a rename and could change behaviour. The long `if` chain over `cbDate.Text` could also become a single lookup, but that too is a separate piece of work.

The same cleanup covers the neighbouring code. In the start and end time setup, `test` and `test1` become `startTime` and `endTime`. The `Substring(0,2)`, `Substring(3,2)` and `Substring(6,2)` slicing stays exactly as it is, including the fact that a value shorter than 8 characters throws. In the colour parsing, `a2`, `fr1`, `lr1` and the three `convert` strings become `color`, `first`, `last`, `red`, `green` and `blue`. The second profile gets the same names with a `1` suffix. The expression `fr1-0+1` simplifies to `first+1`, which is the same value. The temporary `a4` is folded into the `Math.Round` call on `GetOpacity() * 100`, which computes the same thing.

The edge cases carry over unchanged. `timeFormat` must still be assigned before `tooltipDateFormat` runs, or the tooltip shows the previous format. If `cbTime.Text` matches none of the branches, the tooltip keeps its last text. Colour strings without two commas still fail in slicing or parsing. Opacity outside the trackbar range still throws. None of this is fixed here, and the rename must not make any of it worse.

A test should confirm that the output is identical, not just that the code compiles. For a fixed time, a sample check is "24 hours" with "None", which should give "%H:mm" output only. Another is "h:mm t" with "d.MM.yy", which should give the date, a space, and the single-letter designator time. The test should also switch `cbTime` between two choices and check that the tooltip follows the new format, which pins down the ordering. For the colour code, a value like "0,128,255" should still yield those three channel values on both tooltip labels. After the rename I will search the whole project for `s2` and `dateFormat1` to make sure no reference is left behind.